When updating a bill fails partway through, for example on a database error, the software silently swallows the failure. The user gets no sign that the bill and its consignments may be only partly saved. Failures should be reported visibly, with the underlying error text, so the user can check the record.

Right now the update routine wraps its work in a try block whose catch clauses for SqlException and for the general Exception are both empty. Any failure is thrown away, and execution goes on to the finally block. From the user's side the operation looks like it went through. Since the bill and its consignments are probably written in several steps, a mid-way failure can leave the bill inconsistent, and nobody knows. That is the real harm here.

The smallest fix is to bind the exception in each catch and show a MessageBox with an error icon. The message says the bill was not fully updated, asks the user to check the bill and its consignments, and includes ex.Message. I keep the two catch clauses separate rather than merging them, which leaves room to treat SQL errors differently later. The finally block stays as it is, so cleanup still runs. I am not adding rollback or transaction handling in this change. Whether the steps already share a transaction still needs a look. A manual test should force a SQL failure, such as a dropped connection, and confirm the dialog appears with the error text.